The spotting and awareness code in the MG_Liquidator mod refers to types through a set of local aliases: PlayerInfo for PlayerState, Notifier for MessageDisplay, ContractAI for TargetAI, ContractGroup for TargetGroup, ReactionType for Behavior. A reader then has to map each alias back to the real type before the code makes sense, and searching for a type's uses misses these call sites. The same kind of aliasing is being removed across the project. This file should use the real type names directly, and spotting behaviour, notifications and target reactions must not change.

The file sits in the MG_Liquidator namespace, and its using directives end with five using-alias directives. ContractAI, ContractGroup, Notifier, PlayerInfo and ReactionType each point at a type from either MG_Liquidator or SelnoBex. None of them adds anything. The real names are short and clear, and the aliases just add a layer of translation. They also hide every place where, for example, PlayerState.Ped is read, because a search for PlayerState never finds these call sites. The other files being tidied have the same kind of aliases, some with very long, unclear generated-looking names, and they are all being replaced with direct references. This file should match them.

The two MG_Liquidator types, PlayerState and TargetAI, need no import, because the code is already inside that namespace. The three SelnoBex types, MessageDisplay, TargetGroup and Behavior, do need one, so a single using SelnoBex replaces the five aliases. The other option is to fully qualify each SelnoBex name at its call site. The file already writes SelnoBex.Target.Behavior in MakeTargetFlee, so that style exists here. Still, a namespace import is shorter and matches what the other files now do. I'll leave SelnoBex.Target.Behavior fully qualified. Shortening it to Target.Behavior while the enum Behavior is also in scope reads ambiguously, and the qualified form compiles either way.

The main risk is name collisions once all of SelnoBex is imported. Behavior is used as both a type name (Behavior.Flee, Behavior.Stay) and a property name on Target. Inside the switch, Behavior.Flee refers to the enum, because the enclosing class probably has no member called Behavior. I should check that before trusting it. I also need to confirm that SelnoBex declares nothing that clashes with names this file uses unqualified, such as Settings, Localization or PlayerState. If SelnoBex had its own Settings, for instance, the compiler would prefer the MG_Liquidator one, since the enclosing namespace wins over an imported namespace. That is the right result, but it is worth a look. GTA's own namespaces are imported too, and I should check that none of them has a type called Behavior or MessageDisplay. A clash like that would give an ambiguity error, and the build would catch it.

After that, the work is mechanical substitution across the methods. In CheckSpotted, the second awareness check, IsWeaponSeen and GetWeaponVisibilityDistance, PlayerInfo becomes PlayerState, including the hashed native calls on PlayerState.Ped. The spotted notification and the distance subtitle call MessageDisplay directly. MakeTargetFlee sets TargetAI.TargetAlerted, switches on Behavior.Flee and Behavior.Stay, and passes TargetGroup.RelationshipGroupHash to SET_RELATIONSHIP_BETWEEN_GROUPS. Only names change. The logic stays as it is, along with the 20f police distance limit, the reason.Length > 1 guard, the 1000 subtitle duration and the comments.

Other files drop their aliases in the same sweep. The SelnoBex target class, for example, swaps its aliases for WeaponLoadout, Model, WeaponClass, PlayerState and EnemyVehicleTracker. Nothing here depends on those, but the whole solution needs to build together, because any alias still used anywhere becomes a compile error.

No behaviour changes, so the real test is that the project compiles cleanly with no ambiguity warnings. Beyond that, a quick in-game check should confirm it. Being spotted still shows the localized "YouveBeenSpotted" message with the reason. The distance subtitle still appears. A target set to Flee still flees and turns hostile to the player's relationship group, and a target set to Stay holds position.